When the date alert goes off it can fail to send anything, or send more than once. With no location provider enabled it crashes. With no last known location it hangs forever. Without a network the address lookup throws. Each text piece also waits three seconds, so the alert runs past the time Android allows a receiver. If sending fails, the alert stays armed and later location updates can set it off again. The alert should always send the texts, giving the address, the coordinates, or "Unknown", and then stop for good. Separately, just opening the check-in screen cancels the alert. Only checking in should cancel it.

Today the alert receiver checks IsActive. If it is set, it calls SendOutMessages, then clears the flag and cancels the alert. SendOutMessages asks the location manager for enabled coarse providers and takes the first one. It requests location updates that come back as ALERT broadcasts to this same receiver. Then it spins on GetLastKnownLocation until the result is non-null. GetLocation passes that location to the Geocoder. It falls back to raw longitude and latitude when no address text comes back. Sending sleeps 3 seconds after each piece on the calling thread.

Several things can go wrong on a real phone. If no provider is enabled, indexing the empty provider list throws. If the provider has no last known location, the busy-wait never ends, and it runs on the receiver thread. The Geocoder throws Java.IO.IOException without a network. A null location would throw when its coordinates are read. A throw anywhere before the flag is cleared leaves IsActive set while location updates are still registered, so a later update can repeat the whole send. Even when nothing fails, the per-piece sleeps add up, and a long message runs past the roughly 10 seconds Android gives a receiver.

I want the alert to degrade rather than fail. I'll only pick a provider and register updates when the list is non-empty. The spin becomes a bounded wait: about 5 seconds, polling once a second, and then it goes on with no location. The geocoder call gets wrapped to swallow IOException, and it is skipped when the location is null. The message then offers the address, or the coordinates, or "Unknown". I'll drop the 3-second sleep between pieces entirely. A shorter sleep would still scale with message length and put the 10-second limit at risk again. Moving the work to a service would be a bigger restructuring than this needs.

For the flag, I'll keep the existing order, send first and then clear, but put the clearing and CancelAlert in a finally. A throw from SendOutMessages still propagates. What matters is that IsActive is false and the alert is cancelled, so no later location update sends the messages again. Clearing the flag before sending would also stop repeats. The finally keeps the code reading in the order things happen.

The check-in screen needs a change too. It currently builds its PendingIntent with CancelCurrent in OnCreate, and that kills the alert the moment the screen opens, before the user actually checks in. It should use UpdateCurrent so it refers to the pending alarm. The check-in handler then cancels that alarm after committing the cleared preferences. Where exactly the alarm cancellation lives in that activity still needs a look. The IList<Address> declaration means I also need System.Collections.Generic.

Tests should pin down that the alert finishes within 10 seconds. They should cover four location cases. With no address found, or no network for the lookup, the message gives the coordinates. With every provider disabled, or no last known location, it says "Unknown" under "My Location is:". For check-in, opening the screen should leave exactly one pending alarm with the alert action. Only tapping CheckinButton should leave no pending alarms, so that the next step reports that no alarm is set.